The payment-page menu in the sale module no longer builds against the current shared POS model. The enums it uses (order type, discount mode, discount type, operator grant, pay action and log action) have renamed members, so this form's references to the old names fail. The menu needs to point at the current members with its behaviour unchanged. That behaviour covers disabling reward and discount on return or already-paid orders, the whole-order amount and ratio discounts with the supervisor-approval retry, dropping the rounding pay line, restoring member-priced lines and writing the special-operation log. Until it builds, the checkout screen cannot ship.

This menu drives the discount-related actions on the checkout page. The enable check turns off the reward and discount buttons when the order's SaleType is a return or PayAmount is above zero. The amount reduction computes a target sale amount from SaleAmount, the entered value and RoundAmount. It then calls SaleOrderTool.SetSaleOrderDiscount in amount mode with the operator's ExemptLimitAmount and a whole-order reduction discount type. The ratio/amount discount calls the same tool with either the operator's DiscountLimitAmount or 101. If that fails, it asks for supervisor approval through FrmGaveAuthority and reapplies the discount with a limit of 0. Several paths then remove the rounding ("odd") entry from PayList and write a special-operation log.

None of this logic is wrong. The file just refers to enum members by names that the shared model no longer has. Return, Amout, OttingDiscount, OrderDiscount, Member, Odd and the two old LogAction members are now spelled differently or replaced. Other call sites are being moved the same way: PayAction.ODD in the payment control, OrderType.RETURN in the pay form, and OrderType.堂食 where DiningTable used to be. So the job here is a faithful rename, not a redesign.

I considered adding aliases or extension constants so the old names keep working, but that would leave two vocabularies for the same values. The rest of the codebase is already switching to the new names, so I update the references in place. Each mapping has to keep the same meaning. Return becomes RETURN and Amout becomes Amount. The whole-order reduction becomes DiscountType.整单减免 and the order discount becomes DiscountType.DiscountBill. The member-priced line check becomes DiscountType.MemberPrice, the grant passed to FrmGaveAuthority becomes PosOperatorGrant.DiscountBill, and the rounding pay line becomes PayAction.ODD. For logging, the order discount writes LogAction.DisCount and manual rounding writes LogAction.Odd. DisCount and Odd are coarser-sounding names than the old ones, and I still need to confirm they are the values the log reports expect for these two operations. I also add a using for the SmartPosPro namespace, probably because one of the renamed types now resolves from there. That needs a quick check so it doesn't create an ambiguous reference.

The risky spots are places where a wrong mapping still compiles. The member-restore branch resets DiscountReason and DiscountType to None only for member-priced lines. Mapping that to a neighbouring discount type would quietly reset the wrong lines. The DiscountMode comparison in the log message picks between the "按金额折让" and ratio wording, so Amount must be the same mode the discount form returns. The approval retry must keep passing 0 as the limit and the same discount type as the first attempt.

The rounding-removal loops appear four times with identical shape, and only the enum name changes in each. Beyond this file, whatever still references the old member names needs the same treatment. The payment control, the pay form and the dining-table menu are already moving. Other modules may still use the old spellings and need a look before the build is clean.

Tests should pin down the following:
- A return order and an order with PayAmount above zero both leave btnReward and btnDiscount disabled.
- An amount reduction produces the same SaleAmount as before, recorded with the whole-order reduction type.
- A discount over the operator's limit triggers the approval dialog and succeeds on the retry.
- Clearing the member removes member pricing only from member-priced lines.
- The log entries carry the expected LogAction values.